Test comments in this suite still start with internal tags like "J14:", "J15's" and "J38:". Readers outside the planning notes those tags came from can't make sense of them. Scratch directories also carry opaque numeric suffixes such as "bdResFiles26". The comments and names should describe the tests on their own, so the suite stays readable and maintainable.

The class comment on BundleTests opens with "J14:". The comment on DownloadedBundlesUnloadWhenOneFailedToLoad opens with "J15's downloaded bundles". CToolsLuaTests opens with "J38:". These prefixes point at external numbering the code doesn't explain. The sentences after them already describe the tests fully, so I only need to drop the prefixes and capitalize what remains. The test also builds its working directory as TestHost.SdCard + "bdResFiles26/". The 26 means nothing on its own, so I'll rename the directory after what the test covers: "bdResFilesUnload/".

When I rename the directory, the new name has to stay distinct from every other test's scratch directory under SdCard. Otherwise leftover files from one test could leak into another. I still need to grep the other test files for bdResFiles names before settling on it. Other files probably carry the same kind of tags, so I'll sweep the rest of the suite the same way. Behaviour doesn't change, so no new test is needed. The existing tests only have to keep passing.